Copying diagram elements to the clipboard gives too little control today. Relationship layering in the copied picture and drawing is decided by the single "relations always on top" user setting, so callers cannot ask for any other rendering order. Nor can they scale the picture or vector drawing to anything but the diagram's own size. A null selection also throws instead of being ignored. Copy should accept the relationship rendering order and an optional size, treat a null or empty selection as "leave the clipboard alone", and keep working where the Windows clipboard functions are unavailable, such as under Mono.

Right now `ClipboardHelper.Copy` is a thin wrapper. Both overloads check `selectedItems.Count > 0` and hand everything to `ClipboardUtils.CopyToClipboard` in `ElleRen.Core.Utils`. They always pass `Properties.Settings.Default.RelationsAlwaysOnTop` as the ordering flag. A null list fails on the `Count` access. Because ordering arrives as a bool read from settings, a caller cannot pass a `RelationshipRenderingOrder` value. The helper offers no way to scale the exported image either, so the core utility's signature is what limits us.

I want to build the clipboard contents in this class, using the exporters directly. `BitmapElementsExporter` and `EmfElementsExporter` both expose `ExportSettings`. One private `Configure` method can set `RelationshipRenderingOrder` from the caller's value and derive `RelationsAlwaysOnTop` from whether it equals `AlwaysOnTop`. It also sets the zoom, picks the transparency and makes both background colours white. I could instead add another parameter to `ClipboardUtils.CopyToClipboard`. But that keeps the settings lookup tangled with a core utility and still leaves zoom unplumbed, so I'll take the dependency on the exporters here. The bitmap is opaque and the EMF is transparent, which suits how each format is usually pasted.

The formats go into one `DataObject`. The bitmap goes under `DataFormats.Bitmap` and the element list under `DataFormats.Serializable`. Text is the element names joined with `Environment.NewLine`, skipping null or empty names. If nothing remains, no text format is set, so we never put an empty string on the clipboard. The enhanced metafile is the awkward one, because WinForms does not reliably hand a `Metafile` to other applications through `SetDataObject`. So I set the data object with `copy: true` first, which flushes it. Then I open the clipboard with the window handle, call `CopyEnhMetaFile` on the handle from `GetHenhmetafile`, and add the copy with `SetClipboardData(CF_ENHMETAFILE)` without emptying. The original handle is ours to delete, so `DeleteEnhMetaFile` runs in the `finally` block together with `CloseClipboard`.

The edge cases start with the vector-only request. Here nothing goes through the data object, so the P/Invoke path must call `EmptyClipboard` itself, or stale formats would remain beside the drawing. Next, if the DLL or entry point is missing, or the call throws `NotImplementedException`, `PutEnhMetafile` returns false. Also, if `OpenClipboard` fails it returns false after the metafile handle is taken. On false we fall back to storing the metafile under `DataFormats.EnhancedMetafile` and setting the data object again. A `size` of zero or below falls back to 1. A null or empty selection returns before anything touches the clipboard, so the previous contents stay.

The four-format overload keeps its shape but takes the order and forwards to the general one. Both overloads switch from `nint` to `IntPtr`, which is the same type, so handle arguments are unaffected. The `ElleRen.Core.Utils` using is no longer needed. The callers will probably need to pass a `RelationshipRenderingOrder` now. I still need to check where each one gets that value, probably from the diagram or the existing setting. At least one form gains a `using ElleRen.Utils`, so I'll go through the call sites to update them. Whether `ClipboardUtils.CopyToClipboard` still has other users also needs a look.

Tests should pin down a few things. Null and empty selections leave the clipboard untouched. The text format holds only the non-empty names, one per line, and is absent when every name is empty. `Configure` maps `AlwaysOnTop` to `RelationsAlwaysOnTop = true` and other orders to false, and it turns a non-positive size into zoom 1. Requesting only some formats yields only those formats. A vector-only copy replaces the earlier clipboard contents rather than adding to them.